In Ennemy, the field that holds the pre-instantiated explosion object is named "destoy". That is a misspelled, misleading name for something that plays an explosion animation. Related scripts such as DecorElement have the same problem. The field should get a clear, correctly spelled name that says what it holds. Gameplay must not change, so the death sequence stays easy to read and maintain.

Right now Start in Ennemy instantiates the xpl prefab at the enemy's position, stores it in a private field called destoy, and deactivates it. The death path works in two steps. While launchAnim is set, it moves that object to the enemy, activates it, plays its animation, and hides the renderer. After that, once the animation is no longer playing, it schedules the object's destruction after 1 second, calls DecorManager.downEnnemy, adds 100 to the score and destroys the enemy. The name "destoy" suggests a destroy action, but the field actually holds an explosion effect. That is the whole problem. Nothing is functionally wrong.

I'll rename the field to explosion and change every use of it, keeping each statement exactly as it is. The field is private, so nothing outside Ennemy refers to it. Because it is not serialized, the rename can't break any Inspector data. DecorElement's field should get the same name so the two scripts read alike. This is a pure rename, so there is nothing new to test. A quick play-through that kills an enemy should still show the explosion, decrement the enemy count and award 100 points.